Lazy navigation properties on our models throw when the referenced row is missing. This happens with a stale or dangling foreign key, for example on BankAccountMandateBankAccountMandateFK. Reading such a property should yield null rather than crash the request, the same way it already does when the key is below 1.

The getter for BankAccountMandateBankAccountMandateFK returns null when BankAccountMandateFK is below 1. Otherwise it runs a SELECT through DTO.BankAccountMandate_X and takes element [0] of the result. If no row matches, because the mandate was deleted or the key points nowhere, that indexer probably throws an out-of-range exception from a simple property read. That is the failure. The same pattern of indexing [0] into a DTO_X result appears across many models, including Customer, Corporate, PayItem, Frequency and NewsMenu, so I want one consistent fix everywhere.

I plan to switch to FirstOrDefault(). It keeps the query and the ??-based caching as they are, and gives null on an empty result. That matches the existing null return for a non-positive key. I need to add using System.Linq to each file. Checking Count first would also work but is noisier.

One edge case: a null result is not cached, so each access re-queries. That is acceptable here. A test should point a model at a nonexistent EntryID and assert that the property returns null without throwing.